Two wrapper classes, one for PanelOperation lists and one for PanelSelector lists, each expose a BindingListItems view. The view is built over the raw backing list, so if Items has never been read, the view wraps null and binding against it fails. BindingListItems should always give a working view over the same list that Items returns, whichever property is read first.

Right now the Items getter on each wrapper lazily creates Property.Items as an empty list when it is null. BindingListItems bypasses that and passes Property.Items straight to the BindingListView constructor. The result depends on order: if a caller reads Items first, the view wraps the real list, but if BindingListItems is read first, the view is built over null. It is then cached in Property.BindingListItems, so the view stays broken for the life of the object. The PanelSelector doc comment even warns callers to read Items first, which makes the order dependency a trap built into the API.

The fix is to build the view from the Items getter instead of the backing field, so creating the view also creates the list. I prefer that to an extra null check in BindingListItems, because there would then be two places that create the list, which could drift apart. Both classes need the same edit, and the comments should say the view wraps the list that Items returns. A test should read BindingListItems on a fresh instance without touching Items first, then check that the view is usable and that later items added to Items appear in it.